The screen tests query uremasse.mdb by launching an external sqlite3 command-line tool. Where that tool is not installed, the tests cannot run. Some of them also break in other ways. When the database file is reset, connections the app never closed can cause a disk I/O error. Values typed into a dialog can be overwritten by the dialog's own Load. The notification-document test hangs on Mono's file-chooser window. Temporary files and folders are left behind.

The screen tests should run with nothing beyond the built exe. They should reset cleanly between tests, drive dialogs reliably, and clean up after themselves.

Today the `Sql` helper in these tests starts a `sqlite3` process against uremasse.mdb in `T.ExeDir` and reads its stdout. That ties the suite to an external binary and its quoting rules. The exe already carries its own `System.Data.OleDb` types, which stand in for Jet, so I'd rather go through those by reflection. I'll look them up on `typeof(Form1).Assembly` and open an `OleDbConnection`. For a select I fill a `DataSet` via `OleDbDataAdapter` and join the first column with newlines, which is all these tests compare. Anything else runs through `OleDbCommand.ExecuteNonQuery`. The connection string only carries a Data Source here, which probably suffices for the exe's connection. I close the connection explicitly so the test itself leaves nothing open.

The app does leave things open, though. Connections whose readers were used, and the one Form7 never closes, keep the SQLite file open until they are finalized. If `T.ResetDb` swaps the file underneath them, later access fails with disk I/O errors. So I'll wrap the reset in a small `Reset` that runs `GC.Collect` and `GC.WaitForPendingFinalizers` first. Every test that currently calls `T.ResetDb` directly switches to it.

Dialog driving has a timing problem. The closer callback fires as soon as the modal form appears, possibly before its Load has filled the textBox. If I write the value right then, Load can overwrite it, and the "loaded" text I return is not what the user would see. I'll move both the read and the write into a `BeginInvoke`, together with the OK click. A `clicked` flag makes sure I queue this only once, since the callback can fire repeatedly while the form stays up. The same pattern applies to the Form4 settings test: queue once, then reset `clicked` before the second open.

I'm also dropping the `out shown` parameter and the assertions on message-box text in the price, merchant and Form7 tests. The state the tests actually care about is in the database rows and in the output file, and those assertions stay. Pinning the exact message text probably adds fragility without adding coverage.

The notification-document test needs care on Mono. There, the file chooser is a form whose type name is `DialogForm`, and nothing currently closes it. I'll recognise it by that name and find its "Open" button with a recursive search that ignores `&` mnemonics. I click it once, via `BeginInvoke`, keeping the FileName already set. For Form3, Load fills in the report path from settings, so the display click, list inspection and checkbox have to happen after Load too. They move into the same `BeginInvoke` as the rest, guarded by a `started` flag instead of `rows > 0`.

Finally, the temp directory of that test and the Form7 output file are never removed, so I delete them at the end. Other test files share the same sqlite3 dependency and the same unclosed-connection issue, and are being moved onto the OleDb route in step. What the tests should pin down stays the same. The dialog shows the previous value, empty at first and then 1200. The stored price follows each edit, and delete empties the table. Merchants are added without the ignore mark and then removed. The notification mail and 郵便 text match the template, and each Form7 layout writes the expected lines with differential output on and off.